Restoring a local copy breaks in three situations. If the other-location folder is typed with a trailing backslash, the restore does not land where asked. If many files fail, the restore hangs when it should finish and show the error report. If the server cannot be reached during an online restore, the window fails instead of showing the usual "Cannot complete restoration process since user authentication could not be done in the server." message. In all three cases the restore should behave as users expect: restore to the chosen folder, finish with the full report, or stop cleanly with that message.

btnRestore_Click builds the option string for Backup.exe by wrapping txtCustom.Text in double quotes. When the folder ends in a backslash, that backslash sits right before the closing quote and escapes it, so Backup.exe receives a wrong folder argument. Trimming trailing backslashes before quoting fixes this and needs no change in Backup.exe. The test adds a trailing backslash to the existing another-location case and still expects a.txt under target/BackupSol_bk/docs.

restoreLocalCopy calls p.WaitForExit() before p.StandardOutput.ReadToEnd(). A short report fits in the pipe buffer, but a long one fills it. Backup.exe then blocks on its write while the client waits for it to exit, and neither ever returns. Reading the output to the end first and only then waiting removes the deadlock. I test this with about 3000 job detail rows whose source files are missing, each with a jobprocess row so the restore tries them all. The message should start with "Restoration process completed with the following errors.\nThe source file doesn't exist." and the real file should still be restored.

For the online path, wc.UploadValues throws a WebException when the server is down, and nothing catches it. An empty reply would also fail at webResponse[0]. I catch the WebException, leave the response empty, and use StartsWith("O"), so no reply is handled the same way as a refusal and gives the same message. The test disposes client.Web after the unpaid refusal, clicks again, and expects the same text with target still empty. I am also closing the connection after the dr.Close() call at that point, since it stays open there today. I am also disabling the form while the restore thread runs, because DoEvents would otherwise let the user change the job or the options that the thread still reads.